Holding RT and pressing X with Charlie does not visibly cast his starting spell, VoxSmoke: no smoke appears. Heroes cast their spell as "special" through the cast animation, but that path only seems to fire one-shot magic, and VoxSmoke has only a continuous part. Casting should work for any hero's starting spell, whichever kind of magic it holds, and a level test should show Charlie's smoke appearing after the cast.

In the data generator the hero "cast" animation carries only trigger 48, and the comment above HeroTable says heroes cast their spell through trigger 48. By the updated note, 48 runs a spell's OneShotMagic and 14 runs its ContinuousMagic. VoxSmoke has no one-shot part, so playing "cast" probably never starts it. I don't want to special-case VoxSmoke or rewire how "special" maps to CAST. I'd rather add a T14 keyframe to "cast" at the same position and angle as the T48 one, so the one animation starts whichever kind of magic the spell has. That leaves a spell with only OneShotMagic doing what it does now. Whether a spell with both parts should fire both from one cast still needs a look in the magic code. The HeroTable comment has to be rewritten so it names both triggers.

In the level test class I'll add a fact that goes to the main menu, starts a local game and takes Game1.character[0]. Keys are held during the fall into hell and the reveal after it, so the test waits until the mode has left MODE_HELLIN, GetSpecialCharMove for the hero is 0, and the hero's animation is "idle". It then sets the cooldown of the hero's first special slot to zero so the cast isn't refused, presses "r+u", and waits up to 5 for a live particle of the smoke type, which the comment calls particle 151. The test checks for ParticleCatalog.TOTAL_PARTICLES; whether that constant really is the smoke's type still needs confirming. It returns to the main menu at the end. The class header gains job 10 and a using for CharlieWin.particles.